The sample level file the game ships with holds only two levels. That is too few to exercise the level selection screen properly. With two tiles the camera limits on scrolling are barely tested, a second tile is all there is to show as locked, and "the last level's Next Level opens the outro" is just "level 2 opens the outro". I want the sample to carry four levels on the same 8x8 map. The end-to-end and unit tests should then check scrolling limits, locks, progress saving and the outro against that larger set, the way a player's progress would unfold.

Today the sample writer produces a level file with two levels, and the playthrough tests lean on that. The first-run test expects LevelSettings.txt to hold two lines, level 0 unlocked and level 1 locked. The level selection test checks for a locked icon, drags the camera once and expects it at 0.0, then clicks at 627 346 to open a level. The finish-a-level test plays level 1, presses Next Level, plays level 2 and expects the outro, with both levels scored and a wallet of 10. The unit test for LevelManager expects two lines after LoadSettings and treats Levels[1] as having no NextLevel.

I'll add two more levels to the sample with the existing Make helper, reusing the map and giving each its own index and byte sets. The doc comment changes from "two" to "four", and the file gets regenerated with WRITE_SAMPLE_LEVEL=1. Everything downstream then has to follow the count. A freshly created progress file gets four lines, with levels 1 to 3 locked, each line shaped like "n|0|0|0|1|0|0|0". The unit test expects four lines, and the "no next level" check moves to Levels[3].

The level selection test gets more from four tiles. The gui dump should show exactly three locked icons and still only level 1's number "1", so I'll count the icons rather than merely check that one is there. For scrolling, I want to show the camera stays within bounds in both directions. It starts at 19.9. After a 200-pixel drag left from 900 to 700 it should read 39.7, and after dragging back right by 100 it should read 29.7. I'll note in a comment that the camera is kept between the second tile and the second-to-last. I'm taking those numbers from how the selection scene is expected to place tiles, so they're worth confirming in a run. Once the camera has moved, the old click point no longer lands on an unlocked tile. I'll click at 165 346 instead, near where the "1" label sits, and still expect LevelLoadingScene without the menu music playing first.

The finish test can no longer reach the outro by clearing level 2, because level 2 now has a successor. I'll split it. The first half clears level 1 and checks LEVEL CLEARED, "+5", and the "LEVEL 2" intro. It also checks that level 0's line starts "0|1|3|1|0|", that level 1 is now unlocked but unscored ("1|0|0|0|0|"), and that the wallet is 5. Replaying levels 2 and 3 just to get to the last one would make the test slow and brittle. Instead I'll edit the saved progress so level 4 is unlocked, as a player's progress would leave it. Then a second Play run from the menu opens level selection, drags, clicks the fourth tile at 945 346, and starts it.

The second run needs to pin down several things. The gui should show "LEVEL 4", so the click really reached the last level. Pressing Next Level after clearing it should land in OutroScene. The saved line for index 3 should start "3|1|3|1|0|", so the score is written even for the final level. Reusing the same data folder across both Play calls matters here: it is how the edited progress and wallet carry over.

One edge case is the text replacement on the progress file. It only matches level 3's locked line, because no other line contains that text, so nothing else is accidentally unlocked. The camera values and click coordinates depend on the tile layout in the selection scene. If a run shows different numbers, I'll check the layout rather than loosen the assertions.